Opening a replay share link in the Player, with a URL like PlayBackCode_5010002&from=wx, does not play that replay after login. The replay code should be taken from the link so the user is asked to watch replay 5010002 and it plays.

In the launch URL handling in Main, the branch for a key containing "PlayBackCode_" builds the code array by splitting param on '_'. It then sends code[1] with the "fast start playback" notification. The code number is in the key itself, as in PlayBackCode_5010002. The share link also carries extra parameters after '&', such as from=wx. So param is probably not the text that holds the number, and code[1] comes out wrong or missing. The fix is to split key instead. That yields "PlayBackCode" and the number, and code[1] is then the replay code. I leave the rest of the branch alone, including resetting fromWhichChatplatform to 0.

The test starts the game with -url 'PlayBackCode_5010002&from=wx' and logs in. It checks that the alert asks "是否观看回放码[5010002]的回放？", so the right code survives the trailing parameters. Then it clicks btn_right and waits until mahjongplayback shows lbWin with player1, which proves the replay actually plays.